The rate-type constants only cover spot, closing and revaluation. Code elsewhere now needs an operational rate, a separate accounting rate, and display names for the operational, accounting and closing types. Without these it cannot refer to them consistently or keep accounting rates apart.

Today the class defines three stored rate types as plain strings: "SPOT", "CLOSING" and "REVALUATION". It also defines the rate-source keys. Nothing names an operational or an accounting rate. The operational rate is the spot rate, so I make it an alias of RateTypeSpot rather than a new stored value. That way existing SPOT rows read as operational with no data change. The accounting rate is different in kind and needs its own stored string, "ACCOUNTING". The catch is that operational and spot are now equal. Any switch that lists both as case labels will fail to compile, and any code that branches on them will treat them as one type. I still need to check the callers for that.

For the Arabic display names I have no settled captions, so each one takes its own identifier name via nameof. This matches the approach for the new PostingRuleKeys role names. The result is that untranslated labels stay visible in the UI instead of showing up blank. Whatever stores or queries rates probably needs to accept ACCOUNTING too, and that still needs a look. A test should pin down several things: operational equals "SPOT", accounting equals "ACCOUNTING" and differs from every other type, and the three display names are distinct and non-empty.